Three problems in the Win2K skin's popup menu items need fixing.

Clicking a disabled item in a popup that has no UIParent sets input focus to nothing. The popup should keep focus instead.

Items without an image never get the minimum gutter width meant for them. They lay out narrower than intended.

Size measurement and the highlighted submenu-arrow drawing create GDI objects and never release them. Menus that are measured or repainted often slowly leak handles.

The wanted outcome: disabled items keep focus on their popup, image-less items get the proper gutter, and these GDI objects are released after use.

When a disabled item receives OnMouseDown or OnMouseUp, it swallows the press and assigns BarManager.InputFocus to BarControl.UIParent. That property is probably only set for popups opened from another bar. A popup without one therefore hands focus to null, and the input focus drops out of the menu entirely. My fix falls back to the BarControl itself when UIParent is null. I prefer that to skipping the assignment, because the intent stated in the task is to keep focus on the owning popup. Leaving the previous focus in place could point at something unrelated. I'll reword the comment to match.

The gutter fallback in the size calculation tests imageSize.IsEmpty, and the whole-item branch tests s.IsEmpty. By the point of that check, padding has evidently already been added to the image size. Judging by the value the fallback needs to match, that padding is 3 by 5. So an item with no image arrives there as 3×5, not 0×0, and IsEmpty is never true. The fallbacks to 9×21, giving a 13-pixel gutter, and to 18×21 never fire. I'll compare against 3×5 directly in both places. Subtracting the padding first would mean restructuring the calculation, and an equality test is the smallest change that matches how the size is built.

One edge case needs a look. The Math.Max(…, 21) height clamp runs before this check in some branches. When it has applied, the size can't equal 3×5, so the fallback only catches the genuine "no image, nothing clamped" case. I should confirm that is the intent. A real image that happens to measure 0×0 would also land on the fallback, which seems acceptable.

The Graphics from CreateGraphics used for MeasureString is never disposed in either measuring path. I'll dispose it right after the last MeasureString, before the arithmetic that only uses the measured SizeF. The ImageAttributes built to remap the submenu arrow's colour is also never disposed; I'll dispose it right after DrawImage. A using block would be more robust if MeasureString or DrawImage threw. However, the sibling controls changing alongside this one use the same explicit Dispose style, and I'll stay consistent with them. Those siblings are the menu bar item, the toolbar buttons, and the floating bar's close and customize buttons. This control has no other resource problems as far as I can tell, but the rest of the skin still needs a look for similar CreateGraphics patterns.

Tests should pin down several things. A disabled item clicked in a popup whose UIParent is null leaves InputFocus on that popup's BarControl. It still goes to UIParent when one is set. An item with no image reports the fallback gutter, 9+4 = 13, in the gutter calculation, and the fallback 18×21 base size in the whole-item calculation. Items with images measure exactly as before. Repeated measurement and highlighted painting of an item with a submenu should not grow the process's GDI handle count.